The candle backfill that runs through every stored symbol one after another can stop partway. If anything fails while one symbol's update is being reported, or while the next symbol is being started, the rest of the list is never filled. The download also never reports that it has finished, so anything waiting on it is left hanging. The backfill should keep going past a failure in the update notification. A failure while moving on should be logged and should end the download cleanly. A related problem is that incremental updates can request the wrong starting day when the last stored date carries a time of day.

FillCandlesOneByOne walks summaryInfoList recursively. For each summary it calls UpdateToToday, and that completion callback raises SummaryInfoUpdatedEvent and then recurses with index + 1. QueryCandles wraps the call to the caller's pAnsCB in a try/catch and logs any exception. So if a subscriber to SummaryInfoUpdatedEvent throws, the catch in QueryCandles swallows it and the recursion to the next symbol never runs. The chain stops silently. CurrentFillingSymbol stays set, DownloadFinished is never set to true, and _FlushEvent is never signalled. The comment above pAnsCB says plainly that the chain stops there.

I want each step in the callback to be guarded on its own, not just one catch around both. If the event invocation throws, I log it through CATSBizManager.CATSBiz_logerror and still continue to the next index, because one bad listener should not cost the remaining symbols. If the recursive FillCandlesOneByOne call throws, the chain cannot continue. In that case I log it, then do what normal completion probably does: clear CurrentFillingSymbol, set DownloadFinished, and set _FlushEvent so waiters are released. I should check that this matches the end-of-list branch. Once the callback no longer lets these failures escape, the comment near pAnsCB should drop the claim about the chain stopping.

Separately, UpdateToToday starts from summary.LastDate.AddDays(1). If LastDate has a time part, that start lands mid-day. I will use LastDate.Date.AddDays(1) so the request starts at midnight of the next day. A test should do three things. First, attach a throwing SummaryInfoUpdatedEvent handler and check that every symbol still gets processed. Second, force a failure in the recursion and check that _FlushEvent fires. Third, check the query start for a LastDate with a time component.